The UI test classes (roadbook, drawer, event screen, notifications and others) each carry their own copy of the same setup. Each creates an AppHost per test and disposes it, exposes the server's Data and the live "alpitrail" event, and has a Text helper. Tests that need a signed-in user each rebuild a random mail, hash "Secret-1" by hand, register Zoe Ray and write the login into the prefs. This duplication drifts and bloats every file. The shared test setup should live in one place so each test class only states what is particular to it.

In RoadbookTests I implement IDisposable by hand. I hold a readonly AppHost built from the ServerFixture, dispose it, and define Data, Live and a static Text that casts Device.Find to TextView. The premium-presence test builds a random mail, computes the lowercase SHA-1 hex of "Secret-1", calls LoginManager.Register with the fixed Zoe Ray details, and writes isLogged, login and the hashed password into app.Prefs. DrawerTests, EventScreenTests and NotificationTests repeat all of this almost word for word. So the cause is plain copy-and-paste, not a bug in any one class.

I can see two ways to share it: a static helper class, or an abstract base class that owns the AppHost. The helpers need the per-test app, since Data, Live and SaveLogin all reach into it. A base class is therefore the natural fit. I'll have RoadbookTests derive from AppTest and pass the fixture to the base constructor. That lets me drop the local field, Dispose, Data, Live and Text, and it also removes the System.Security.Cryptography and System.Text usings, which only the hashing needed. The password hashing lives in one Hashed helper, so a test writing the prefs and a test registering can't disagree on the form. Callers keep passing the plain "Secret-1" to Registered and SaveLogin.

The base Dispose also puts Device.Online back to true. That is a small change for classes that never go offline, but it stops a test that does from leaking the offline state. Text now returns null instead of throwing when the view is missing, so any assertion that relied on a throw needs a look. Main stays local to RoadbookTests. The presence test should still show that the marked presence is kept and that a premium user's roadbook lists it, now with the account created through the shared helpers. The other test files that aren't moved yet need the same treatment.